The help test hard-codes which help page each settings window should open, by tying its expected log lines to the page-name constants. It should instead check that clicking Help in the export and layer settings windows opens exactly the page that the window itself names. That way the test keeps checking the real wiring without depending on those constants. Along the same lines, the About window's text should come from the extension's own Description rather than from a separate shared text constant, so there is only one source for that wording.

Right now ClickHelp only invokes the private btnHelp_Click handler on the window. The test then compares the hhctrl log against lines built from ZalroFen_Help.Scenario_3D_Scene_Settings and Scenario_3D_Layer_Settings. That ties the test to those constants as well as to the window code. I'd rather ask each window what it believes its topic is. So I'll have ClickHelp return the private _HelpTopic field via reflection after the click, and build the expected "::/" lines from those returned values. The help file name and the 0x1 and 0x3 lines for the contents and search commands stay as they are.

The test now pins consistency between a window's named topic and what reaches hhctrl, not the literal page names. If _HelpTopic were renamed, GetField would return null and the test would fail with an exception, which is loud enough. If the field were null, the test could still agree with a "::/ data=0" line, so the check is only as strong as the windows' own topics.

For the About window, I'll drop the internal AboutText constant and have Description return the literal directly. The form then needs an extension instance to read it. Building a real ZalroFenExtension probably requires startup, so I'll get an uninitialized object instead, which is fine because the getter touches no state. I'll also call GC.SuppressFinalize so no finalizer runs on an object whose constructor never ran. Other users of AboutText still need a look.